When the player walks between the kitchen and the lawn, the black screen that should hide the area swap and teleport sometimes fails to cover it. This happens when the screen was faded out earlier, so the switch is visible. Each transition should start fully black.

Right now the EnterLawn trigger handles both "EnterLawn" and "EnterHouse". It activates blackScreen's GameObject, toggles kitchen and lawn, and moves the player to the trigger's first child. Activating the object does not reset its alpha, though. If an earlier fade left the graphic's alpha near zero, the screen turns on but stays transparent, and the player can watch the areas switch. The fix is to call CrossFadeAlpha with target 1.0, duration 0 and ignoreTimeScale true, right after SetActive in both branches. That snaps it opaque at once, and the later fade-out can then start from full black.

I considered editing the color's alpha directly. I'm avoiding that because CrossFadeAlpha drives the canvas renderer's alpha separately from the color, so a color change probably wouldn't undo a previous cross-fade. The house test should assert that black's alpha equals 1.0 after entering the house.